The network summary output command ignores the movement classes the user ticks in the options. It already reads them, but it hands the work to a general project routine that does not take them into account. Each network's summary report should open in its own tab, once for every chosen display type and every chosen movement class that the network actually includes. Tabs should go to the group that was active when the command ran. The network graphs button has a related problem: it should be enabled based on the analysis method of each site's most recent results, not a flag stored on the site itself.

Today the summary command collects three things up front: the selected networks, the selected summary display type options, and selectedNetworkMCs, taken from Options_StandardReportMCs and filtered by report id and IsSelected. It then calls Project.ShowOutput with only the networks, the options, reportForOutput false and the active tab group. selectedNetworkMCs is never passed on, so the user's movement class choice has no effect. The graphs CanExecute tests Site?.Analysis_method_flag for 3 or 4, which reflects the site rather than the output that was actually produced.

I will replace the ShowOutput call with a small private method in this ribbon tab. It loops over networks, then selected options, then the intersection of the chosen movement classes with network.IncludedMCClassesWithAllMC. For each combination it calls TabItemsManager.ShowOrCreate<StandardReportTabItem> for report 202, option 4 when the display option is 4 and 2 otherwise, with 0 as the report option, plus the movement class and the captured activeTabGroup. This matches how the neighbouring ribbon tabs are moving to open StandardReportTabItem and similar tabs directly. Because ShowOrCreate is used, an existing tab for the same combination should be brought forward rather than duplicated, though I still need to confirm that. I will filter the movement class options by the literal 202 so the filter and the open call use the same id.

Deferred evaluation still matters. selectedOptions and selectedNetworkMCs are both lazy Where queries, so their IsSelected flags are read when OpenReports runs the callback, not when the handler started. The existing comment about this still says ShowOutput enumerates the query, which stops being accurate. activeTabGroup is still read before the folder confirmation. Some cases produce no tabs, and none of them is an error:
- a network whose included classes share nothing with the chosen ones
- no options ticked
- no movement classes ticked

Intersect also removes duplicate classes. For the graphs button I will read Site?.Outputset_Mostrecent?.Analysis_method_flag. A missing site or a missing most recent output set then fails both comparisons, which extends the existing comment's guarantee.

Beyond this file, the input summary and network user report tabs are changing in the same way, and the route output tab is too. I should check that StandardReportTabItem's ShowOrCreate overload takes these arguments in this order. I should also check whether anything else still relies on Project.ShowOutput for networks.

A test should select two networks with different included classes, two display options (one of them option 4) and a mix of movement classes. It should then assert the exact set of tabs opened: report 202, the mapped display option, and only the intersecting classes, all in the captured tab group. A second test should have a network whose sites have no most recent output set, or whose output's flag is not 3 or 4, keeping the graphs button disabled. It should also check that a most recent output with flag 3 or 4 enables the button.